Across the game scripts, every call to Unity's Instantiate wraps its result in a redundant cast, either "as GameObject", "as TutorialPop", or a C-style cast like "(NewVisitorPopup)". Instantiate is generic and already returns the prototype's own type, so these casts add noise and hide mistakes. A failed "as" cast, for example, would quietly give null. I want these call sites cleaned up so each one relies on the type Instantiate already returns. Behaviour must not change: the same objects get created, parented and positioned exactly as before.

Right now the code clones prefabs in many places: car prefabs loaded with Resources.Load<GameObject>, the addMoneyParticle, AnnaPrototype, newVisitorPopupPrototype, bubble prototypes, stars, the roulette and so on. Each result then gets cast to a type. Some casts use "as", which turns a type mismatch into a null and a later NullReferenceException far from the cause. Others use a C-style cast. Instantiate<T>(T original) and its position/rotation overload already return T, so when the argument is typed as GameObject, TutorialPop or NewVisitorPopup, the cast does nothing. Removing it means the compiler checks the type instead of the runtime.

The main thing I need to check is that each argument's static type really matches what the caller expects. If a field were declared as a plain Object or as a base component, dropping the cast would change the inferred type of a "var", or break an explicitly typed assignment. The compiler will report the explicit cases. For the "var" cases, like the particle, popup, bubble and go, I rely on the subsequent member accesses: SetData, transform, GetComponent and closeButton would fail to compile if the inferred type were wrong. Where the prototype is typed as the component, such as newVisitorPopupPrototype and _bubblePrototype, the generic overload picks the component type automatically. The same sweep runs through the other scripts that instantiate popups, particles, stars, overlays and coin fly-outs, so the style ends up consistent.

I am choosing plain removal over replacing "as" with explicit casts, because any cast restates information the generic method already gives. No runtime path changes. A clean compile is the real check here. A smoke test should still confirm that tapping visitors opens the popup and that reward particles appear.